The desk state in GlobalConstant is initialised and reset with the bare number 10, in both the field initialiser and the reset routine. A reader has to rely on a comment to learn what 10 means. Both places should name the "before a round starts" state through the existing desk-state enum, so the meaning is explicit and stays consistent.

Right now `currDeskState` starts at the literal 10, and the reset routine, which the summary comment calls InitGlobalConstant, sets `CurrDeskState = 10` again. Only the doc comment explains that 10 is the pre-round state. The codebase already has `MJ_DeskState`, and `D_STATE_STAY` is probably the member for that waiting state. So I'll write `(int)MJ_DeskState.D_STATE_STAY` in both places. The field stays an int, so the cast is needed.

I'm not changing the field's type to the enum. That would spread into every reader and writer of `CurrDeskState`, and the aim here is only to make the value readable. Before I switch, I still need to check that `D_STATE_STAY` really equals 10. If it doesn't, this quietly changes behaviour. The neighbouring literals, such as `CurrGameState = 1` and `MJ_TotalNum`, stay as they are. A test should assert that after construction and after the reset, the state equals 10 and equals the enum member.